Some command handlers in the DSP view build a result string into a local variable and then return that variable straight away. This adds noise to otherwise short methods. They should return the value directly, and behaviour must stay exactly as it is.

Two handlers do this. One is the write path: when `result.Data.Fail.Count` is zero, it assigns `SUCCESSCODE` to `retstring` and returns it. The other is the help handler, which joins the usage lines from `StuffCommand.GetCommand()` into `helps` and returns that. Neither local is reused, logged or changed before the return, so each one is just an extra name for the value. I'll return the expressions inline. The `CANT_WRITE_DATA` early return and the else block stay as they are, so control flow doesn't change.

The help filter stays exactly the same, including the odd `f != cmd || !f.Cmd.Equals("print_log")` condition. The comment above it says it keeps every command, and this is a readability change, not a fix. The usage formatting, a tab prefix with CRLF after each entry, is also unchanged. A test should check that help output and the success and failure codes match what they are today.